When a saved config is applied to the form, the loaded fill settings and the skip-circle option are sometimes lost. Whether they survive depends on the saved block-reference setting. Loading a config should restore every saved value exactly as it was saved.

ApplyConfig sets the skip-circle box, the radii, the fill color and layer, and auto-hide, and only near the end sets blockReferenceCheckBox.Checked. The existing comment says that when this assignment changes the block-reference state, its change handler overwrites the fill and skip-circle boxes. The values just loaded from cof are then replaced by whatever the handler chooses. If the state does not change, the handler probably does not fire, so the bug shows up only for some configs. That makes it look intermittent.

I could suppress the handler while loading with a flag or by detaching the event. Moving the block-reference assignment to the top is simpler: it runs right after noteEditor.ApplyStyleConfig, before skip-circle, and the later assignments then win no matter what the handler does. I will replace the stale comment to explain the ordering. A test should load a config whose block-reference value differs from the form's current state and check that skip-circle, fill color and fill layer match cof. I should check that the handler does not touch other controls that are set before it.